The Serilog file sink setup in the project notification worker passes a long run of positional arguments, many of them null or false placeholders. It is hard to read and easy to break when parameters are reordered. Make the configuration readable and robust without changing its logging behaviour.

The file sink call today passes the path, the minimum level `LogEventLevel.Verbose` and the output template. After those come about a dozen positional values. Most are null or false, and three matter: a size limit of 1024 * 1024 * 1024 bytes, `rollingInterval`, and a retained count of 31. You can only tell which slot means what by counting commas against the overload signature. Any Serilog upgrade that adds or reorders parameters could quietly move a value into the wrong slot.

I'll keep the first three positional arguments. The rest become named arguments: `fileSizeLimitBytes`, `rollingInterval` and `retainedFileCountLimit`. Everything else falls back to its default. I still need to check that each dropped placeholder equals the parameter's default in the overload that gets picked, so that behaviour stays the same. Switching to a full options object would be a bigger step than this needs. A test could confirm that the logger still writes under the Logs folder and rolls by the configured interval.